The XML doc comments on the library create, edit and delete handlers in the report UI view model describe behaviour the methods don't have: saving options to file, saving options right after an edit, and deleting the report information inside a library. They should describe what each handler actually does, so readers aren't misled.

Three summaries overclaim. OnCreateNewLibraryExecute says it adds the library to the options list and saves the options to the file. OnEditLibraryExecute says the options are saved immediately after a successful edit. OnDeleteLibraryExecute says it deletes the library and all the report information in it. I take these claims as describing behaviour the handlers no longer have, probably because saving options moved elsewhere. I should still confirm that against the method bodies and wherever options persistence now lives.

I'm only correcting the text, not restoring the behaviour. Create will say it adds the library to the options list. Edit keeps the note that the library file is saved inside the creator. Delete will just say it deletes a specific library. No code changes, so there is nothing for a test to pin down. I'll leave the parameter docs as they are.